The PowerBuilder code-review macro that reports unnamed controls has no identity of its own. It has no registered name, no CodeReview category and no item-type filter. It should be set up the same way as the other code-review macros so the engine can list and run it consistently.

Right now GetUnnamedControls derives from VEPBMacroBase but declares no constructor, so nothing passes it a macro key, a VEMacroType or accepted item types. The sibling macros in this batch each get a constructor calling the base with a "PB_"-prefixed key and VEMacroType.CodeReview. Those siblings are GetUncommentedScripts, GetLargeScripts, GetLargeScriptsAtRootItems and GetUncommentedScriptsAtRootItems. I'll do the same here with "PB_GetUnnamedControls" and add the using for Talmerex.VisualExpert.Common.Model so VEItemType resolves.

For the item-type array, I follow GetUnnamedControls' closest siblings, GetUncommentedScripts and GetLargeScripts, and pass an empty one. The root-item macros pass explicit type lists. I still need to check how VEPBMacroBase reads an empty array, whether that means "accept anything" or "defer to an override". Then I can confirm that the existing ChangeProject override and any acceptance logic behave unchanged. A test should check that the macro reports the "PB_GetUnnamedControls" key and the CodeReview type, and that it is still offered on the same items as before.